The navigator tests work out where the Gradient style draws its fixed-size thumb by repeating the arithmetic inline, and each test does it a little differently. The tooltip and drag tests always use the vertical thumb height, even for horizontal navigators. Test threads that stall can also keep the test process alive. I want one consistent thumb position across orientations, and test threads that never block process exit.

Right now the rendering test builds the thumb length from SystemInformation by orientation and computes (nav.Length - thumbLength) / 3 plus half the thumb. The tooltip query and the drag test hard-code SystemInformation.VerticalScrollBarThumbHeight in the same formula. So for a horizontal navigator those two probe a spot based on the wrong dimension, and it only works while the two metrics happen to match. I will put the thumb size in one orientation-aware ThumbLength on the test navigator. Next to it goes a GradientThumbStart, (Length - ThumbLength) / 3, documented as 20 s over the track. All three call sites then read those instead of re-deriving the value. A shared property is better than a local helper in each test class because the drag test lives in a different file, and the rule for placing the thumb should sit in one place. The rendering test keeps aiming at the thumb's middle, and the tooltip and drag tests still probe two pixels inside the thumb's start.

Separately, the threads started by the UI harness and the input driver here are foreground threads. If one hangs, the failed Join assertion reports it but the process still can't exit. Marking both IsBackground fixes that. What the tests should pin down stays the same: the Gradient thumb colour, the tooltip values "" and "0:00:00:20", and a drag producing MoveToTimestamp past 20 s, now in both orientations.